The code carries dead weight that causes compiler warnings and hurts readability. In GlobalFuncs, FindDataIndex sets a flag it never reads, and SaveHighScore declares a leaderboard ID as null and then assigns it on the next line. The cleanup should keep behaviour identical.

In FindDataIndex, is_find_the_data is set to true when a match is found, next to find_index. Its only other use is its declaration as false. The caller learns the result from find_index, which stays -1 unless a match breaks the loop. So I can drop the flag outright, with no effect on the return value. In SaveHighScore, AndroidLeaderboardID starts as null and is set to GlobalValues.ANDROID_LEABOARD_ID on the very next line. Folding that into one initialised declaration gives the same value before any later use.

This belongs to a wider sweep of redundant code. Other classes are getting the same kind of cleanup: needless casts on marshmallowDatas entries, the generic GetComponent, and unused locals in ChangePanelCtrl. There is no new logic to test. A check that FindDataIndex still returns -1 on a miss and the first matching index on a hit would be enough.